The test-case lookup code is cluttered with provenance comments, such as "Added for Deterministic PD2.0Dr1 changes", "Added for USBPD_MFI changes" and trailing "//End" markers. They record when code arrived, not what it does. Remove them so the methods read cleanly, with no change in behaviour.

The methods GetTestCaseDetails_DET, GetTestCaseDetails_FTS and GetTestCaseDetails_MFi are each wrapped in a pair of comments: an "Added for … changes" line above and a bare "//End" below. These mark which release or feature brought the code in. The version history already holds that, and in the source the markers are noise. They also pair up badly: a reader can mistake "//End" for the end of a region. The fix is to delete both halves of each pair. I leave the "//set the details" comments inside the methods, because they describe the code. The #region GetTestCaseDetails_PDMerged block stays as it is, since regions do serve to fold code.

This is part of a wider sweep. Other files lose dated and ticket-style comments too, and comments that still carry meaning are reworded, such as the one about sending more invalid-CRC frames. Nothing here changes what gets compiled. The only check needed is that the build still passes and that no live code was removed by mistake.